The small nested enums and records the window code depends on are split across differently named holders, such as AccessKind and a GridId enum. The goal is to collect them under one consistent home with clearer names. That way signatures like ApplyDeviceTheme say what each parameter means, and callers stop reaching into several containers.

ApplyDeviceTheme takes the unit's connection state as an AccessKind.StatusCode named siloJednotky, along with the images, logo opacity, button and application styles, OEM version, serial number, interface and comment. The nested types are being consolidated into DisplayMode. Elsewhere in the project, AccessKind.ActionKind becomes DisplayMode.ConfigMode, GridId becomes ArchiveKind, and DataBlob becomes ModuleDirectory. To follow that, this parameter's type becomes DisplayMode.ConnectionMode. I keep the parameter name and body unchanged so the theming logic does not move, and only the type moves.

The risk is in how the value is used. If the method body or its callers compare siloJednotky against StatusCode members or cast it to an integer, they need the matching ConnectionMode members. The underlying values must stay the same wherever they are stored or indexed, just as ArchiveKind must still follow the order of archiveGrids. Every call site of ApplyDeviceTheme needs a look. A test should check that each former StatusCode value maps to the intended ConnectionMode and that the theme applied for each stays the same.